On the transport master page, clicking a page number in the load grid does not show that page; the grid falls back to the first page, so users cannot reach later loads. Paging should land on the page that was clicked and keep the same filters. Separately, the transport mode list comes back in no fixed order and should be listed alphabetically so it is easy to scan.

In Gridviewload_PageIndexChanging I set Gridviewload.PageIndex to e.NewPageIndex right at the start, then rebuild the table from the load type and the from/to dates. Further down the handler the grid is bound while the table is still being filled; probably that happens inside the row-building loops, and I should check where. When the table holds fewer rows than the requested page needs, binding pushes PageIndex back to 0, and nothing sets it again, so the user sees page one. Setting the index earlier cannot help. I will stop setting it at the top. Once every row is in, after the loops finish and before the handler ends, I will set PageIndex to e.NewPageIndex and call DataBind once more. Removing every earlier bind would be cleaner, but those binds may feed other logic, so I leave them in place. A test should page to the last page under each load type and check that the grid shows that page, not the first.

The mode query on first load uses select distinct with no ordering, so the dropdown order depends on the server. Adding order by mode fixes it, and it is valid with distinct because mode is the selected column.